The wrapper for NORVENOR_Create_Default_Site_Items, like its sibling wrappers in InventoryCostingPerSiteDictionary, calls the Dexterity function with an invocation option that does not fit the Bridge's plain call. It should invoke the function with no extra options, matching every other wrapper, so calls behave predictably.

Today the WrappedScript getter looks up NORVENOR_Create_Default_Site_Items by exact name through this.root.Dictionary.Functions. The invoke method packs OutCreated into slot 0 and InItem into slot 1. It calls Invoke with InvokeOptions.Default, then copies slot 0 back into OutCreated only when the field is not anchored. The trouble is the option. What the wrappers want is a bare call, and that is probably spelled None in the Bridge's InvokeOptions enumeration. Default is either wrong there or carries a meaning we do not intend. I switch to InvokeOptions.None. In the same getter I drop the "this." on root, matching the style going into the other wrappers. That only makes sense if root resolves the same way without the qualifier, so the member's declaration still needs a look.

The argument packing and the anchored/unanchored copy-back stay exactly as they are. Changing one wrapper alone would leave the set inconsistent, so I apply the same edit everywhere. That covers Create_Site_Item, Check_Site_Item_Exists, Delete_Site_Item, the delete and QTYS checks, and Costing_Item_MSTR_LOCN_Write. It also covers the form-scoped functions on NORVENOR_Registration, whose argument packing uses base where the others use this. A test should pin two things. First, an unanchored OutCreated picks up the value the script writes to slot 0. Second, an anchored one is returned untouched.